Two tile-display bugs. A transparent crystal facing a neighbour's black edge lights up in that neighbour's transparent colour sprite instead of staying dark, so the board contradicts the solved check. Also, when a rotate-and-move tile that already sits in its solution cell is put into its solution position, it should only turn to the solution rotation rather than being moved.

In the highlight code, the branch for a transparent crystal facing a non-transparent neighbour edge first tests `entry.Value == LineColorType.Black`. Inside that branch `entry.Value` is already known to be Transparent, so the test never passes and the code always falls through to load the "Transparent" + neighbour colour sprite, including for black. The intended check is the colour the neighbour shows toward us, `myParent.neighbours[dir].boardHex.cellInfo.hexInfo.ColorFor(dir)`. When it is Black, the crystal goes through `AnimateCrystallHighlight` with the plain Transparent sprite and `false`. That keeps it dark, matching how the solved check counts it. A test should open a level with a transparent Top crystal, paint the facing neighbour's sides black, call `UpdateHighLight`, and assert that `crystalStates[Top]` is false.

In the routine that rotates the tile to Top, every `RotateAndMove` tile calls `SwitchHexes` with the cell looked up from `solutionCellsInfo.IndexOf(cellSolutionInfo)`. If that cell is the tile's own parent `BoardCell`, it swaps with itself and skips `UpdateHighLight`. I'll resolve the target cell once, compare it with `transform.parent.GetComponent<BoardCell>()`, and only switch when they differ. Otherwise the code takes the existing else path, which refreshes the highlight after the rotation. Special-casing inside `SwitchHexes` would be the other option, but this caller is where the intent is plain. It is probably worth checking whether other callers of `SwitchHexes` can hit the same self-swap case.